The popup method takes a delay argument, but the popup animation ignores it. Every popup punches, fades and drifts immediately, even when a caller asks for it to wait. Callers that stagger several popups therefore see them all fire at once. The animation should wait out the requested delay first.

In setPopup, the text is set right away and a DOTween sequence starts with the punch scale. The fade to 0.3 over initLifeTime and the local move toward targetPos are joined onto that punch, and the popup is destroyed at the end. The delay parameter, which defaults to 0, is never read, so every caller gets an instant animation. The simplest fix keeps delay inside the sequence by putting an interval of delay before the punch. The joined fade and move attach to the punch, not to the interval, so all three still start together after the wait. Destruction comes after them, and a delay of 0 behaves exactly as before.

I could use SetDelay on the sequence instead. The interval keeps the timing visible in the chain, though, and I also update the comment so it describes the wait. One edge case remains: the text is set immediately and the popup probably shows its full alpha and scale during the wait. That is acceptable. A test should check that a popup with delay d keeps its scale, alpha and position until d has passed, and is destroyed after about d plus initLifeTime.